The configurator enums carry several alias names for the same value, such as a success code that equals Normal and a default data-access member, which each configurator names differently. Each value should have one name, and behaviour should stay exactly the same.

In this line item configurator, the `ReturnCode` property always returns `ConfiguratorReturnCode.Success`, and the data-access field starts as `LocalDataAccessTypes.eDALDefault`. In `ConfiguratorReturnCode`, `Success` is only an alias for `Normal`, alongside `NoError`, `ok`, `UserCancelled`, `Canceled` and `SwitchConfigurator`. `ConfiguratorDataAccessModes` has the same kind of aliases. Once those aliases are dropped, this file has to use the canonical names. I write `Normal` for the return code. For the data-access default I write `Access`, because `eDALDefault` is probably an alias of it in `LocalDataAccessTypes`. I still need to confirm that before relying on it, since a different underlying value would quietly change which data layer gets used.

I could keep the aliases and mark them obsolete, but the aim is one name per value, so every caller switches instead. The build will flag any references left over. A test should check that `ReturnCode` still equals `Normal` (value 0), and that the default data-access type has the same numeric value as before.